The GeneralFunctions helpers carry a lot of conversion noise. There is a multiply by 1.0f in the dance speed calculation, and the histogram array is built through reflection and then cast. The modal colour maths casts colorChannelDepth to int on every channel, and the alpha value is cast to byte redundantly. Callers in other scripts do the same with needless Transform, System.Object and Vector casts. I want this cleaned up into idiomatic C# that reads plainly, with no change to behaviour, so the code is easier to maintain.

In the speed calculation, animDuration/exactExecutionDuration is already a float, so the trailing multiply by 1.0f does nothing and can go. The histogram is created with System.Array.CreateInstance(typeof(int), nBuckets, nBuckets, nBuckets) and then cast back to int[,,]. A plain new int[nBuckets,nBuckets,nBuckets] gives the same zero-filled three-dimensional array, is type-checked at compile time, and needs no reflection.

The modal colour lines need more care, because dropping the (int) cast on colorChannelDepth could change the arithmetic. The expression already starts with a float, (rMaxc+0.5f), so the multiply and divide are done in float either way. Removing the cast only matters if colorChannelDepth is a non-integral float, and then the int cast was truncating it. I still need to check how colorChannelDepth is declared. If it is an int or a whole-number value such as 256, the result is identical. The final Mathf.Floor and the byte cast stay as they are. Assigning the literal 255 to a byte field compiles without a cast because it is a constant in range.

Other scripts get the same treatment. There are casts to a type the value already has, such as Transform and System.Object in Character. The Vector3 round trips in the finger-gesture handlers become plain Vector2 values, and the default-then-Set patterns become constructors. Two temporary aliases of this in CharacterItem also go. None of this should alter behaviour. A quick test is to feed a known image to the modal colour function and check that the r, g and b bytes and alpha 255 match what they were before. It should also pin down that the dance speed for a few song and animation durations is unchanged.